The solution no longer builds against the current framework. This file still uses the old names `AppError.ShowStatus` and `AppViewMode.WebMode`, and the enums no longer appear to offer them. The file needs to use the framework's current names so the solution compiles again. The behaviour must stay the same: the button hides in the same view mode as before, and errors are still reported on the view.

The file has one button-visibility check and five catch blocks. When there is a base reference, the button is hidden if `((AlfaView)aView).ViewMode` equals `AppViewMode.WebMode`. Each catch block reports the exception through `aView.ErrorState.Set(e, AppError.ShowStatus)`. The framework's `AppError` and `AppViewMode` members have probably been renamed or consolidated. Other solution files are moving the same way:
- many error levels collapse to `AppError.Error` (including `ERR_FATAL`), and the fatal levels `Fatal` and `FatalError` become `FatalAppError`;
- view modes map onto `None`, `Show`, `Both`, `ReadOnly`, `Edit` and `Presentation`;
- one place that sets "table view" now sets `AppViewMode.None`.

I follow that mapping. `ShowStatus` becomes `AppError.Error` in every catch, because this is a non-fatal status report and the sibling files use the same replacement. For the web-mode check I use `AppViewMode.None`. I should confirm that `None` is really where the old web mode went and not a generic default, otherwise the button would hide in the wrong situations. The comment "except in web mode" can stay if that holds.

Any other reference to the old names in this project must change too, or the build still fails. A test should check two things with a base reference present. The button should be hidden only in the mode that replaces web mode and visible otherwise. An exception thrown inside each handler should land on `ErrorState` at the `Error` level.